The level task panel misbehaves. After buying the gift pack from it, the panel should close the same way the normal close does, which probably runs its pending callback. A callback from an earlier opening must not fire when the panel is reopened without one. Outside a game, the continue label should show in white.

Right now BuyPack passes SimpleClose as the completion handler to DataShop.Buy. I take that to mean a purchase dismisses the panel without going through Close, which probably runs the stored callBack. Handing Close to Buy instead makes a purchase end the panel the way a normal close does, so I don't need a separate path. The open method also only assigns callBack when call is non-null. Reopening with null leaves the earlier callback in place, and it fires later by mistake. I'll clear it explicitly in that case.

For the not-in-game layout, the code already moves continueLabel to (0,-220) and hides btn_buy and price. The label's color isn't set there, so it probably keeps a styling meant for the in-game look. I'll set its Text color to white in that branch. Tests should check three things: a purchase triggers the callback, reopening with null invokes nothing, and the label is white outside a game.